The frontend tests cover buying a tank from the garage, but nothing checks the upgrades screen. We want coverage of two things. First, buying the next upgrade level with cash from that screen should offer the right item, charge the right amount, record the level as bought, and equip it straight away. Second, a player who owns a level should be able to switch back to the tank's stock part and then re-equip the owned level, with the stat bar and the "equipped" marker following each change. Without this, regressions in the purchase-and-equip path would go unnoticed.

The shared fixture is too thin to drive the upgrades screen. `FrontendWorld.Tank` builds one upgradeable part with three levels. Their shop ids are `<tank>_up0` to `_up2`, and each level sets a single "damage" property. `Build` adds three matching shop items at 100 cash each. The upgrades screen (`UpgradesNew`) has a tab per part, main gun and ammo. It probably fills its stat sliders from the "UIBAR" properties and the upgrade defaults. So with one part and no bar values, there is nothing meaningful to assert on.

I'll reshape the fixture first. Each tank gets two parts of five levels, with shop ids `<tank>_up{part}{level}`. Each level sets UIBAR1–4, and only the bar for its own part gets a value, namely level + 1. Every bar defaults to 10, so a bar reads 10 plus the equipped level's number, or 10 when the stock part is fitted. Prices become 100 × (level + 1) for both parts, with gold staying at 10. The existing achievement test buys "tank_1_up0", which no longer exists, so it has to become "tank_1_up00". Nothing else in it should need to change.

The screen's serialized lists start empty in a test world: `m_upgradeLevelButtons`, `m_upgradeImageRoots`, the tab controller's `m_tabs`, and `m_upgradeDescriptions`. I'd rather build them in the test than add screen-specific setup to `FrontendWorld.Build`, because only this test needs them. A small local helper will create a named child under the screen, add the component, pass it through `FrontendWorld.Wire`, and set fields from name/value pairs. It mimics how the scene would have them, and it keeps the setup loop short. Level buttons run from −1 to 4, with −1 standing for the tank's own part. That means `levels[0]` is the stock part and `levels[1]` is level 0. I also need to register the `PurchasePopup` so that buying has something to confirm through.

The cash amount matters. With 150 cash, only the level-0 items, at 100 each, are affordable. The main gun and ammo tie on price, so the screen should pick the first part, and the popup's item id must be "tank_1_up00". If the tie-break ever changes, this assertion will show it. After confirming, cash should drop to 50. The bought and equipped levels for part 0 should both be 0, which checks that buying equips and does not just record ownership.

Next, the re-equip path. I'll select `levels[0]` and equip, expecting equipped level −1 and `m_statSliderOne` reading 10. Then I'll select `levels[1]` and equip again, expecting level 0, the slider at 11, and `levels[1]`'s `m_equippedRoot` active. This pins down that an already-owned level can be equipped without a second purchase. It also checks that the slider and the marker both follow the equipped state, not the bought state.

Finally, `FrontendWorld.NoErrors()` at the end will catch any error logged along the way. That covers missing wiring in the hand-built children. It also covers the screen touching a description index or tab that the test didn't supply.